Gauges that report firmware version 1030100 never receive the ECT command when settings are written, although they support it just like 1020001 and 1020002. As a result, that part of the setup is silently skipped for those gauges. They should get ECT as well.

Right now the SET_PARAM11 step sends "ECT" through SendCommandSingle only when udtSetting.intTGVer equals &H1020001, &H2010000 or &H1020002. For any other version the step is skipped. A 1030100 gauge therefore never gets ECT, and its intflg bit for this step is never set. I will add &H1030100 to that Or chain. I am not switching to a range test such as "version >= something", because the versions listed are scattered (2010000 sits among the 102xxxx values). A range could also pull in other versions that may not support ECT.

The comment above SET_PARAM11 says ECT shares the PRN ZERO bit. It also names 1020001 and 1020002 as the versions that send both commands. 1030100 presumably sends both commands too, so I will add it to that list. Otherwise the comment no longer matches the code. A test should check that a gauge reporting 1030100 receives ECT. It should also check that the shared bit then reflects the ECT reply. Other versions should keep their current behavior.